Argument checking and native-pointer wrapping are written out by hand in many wrapper classes. The line class's AppendLine has its own null check, and other classes have their own small helpers. Make these classes use the shared helpers so that null arguments and null native results are handled the same way everywhere.

Right now FMEOLine.AppendLine checks for a null line, throws FMEOException(0, "AppendLine()"), and then casts to FMEOLine to get at NativeFMELine. AppendPoint right next to it already goes through NativePoint(point, "AppendPoint"). The oriented arc class has a private NativeArc helper doing the same job. Elsewhere, Curve, the path's Segment and the segment iterator's GetPart each null-check a native result and then call CreateGeometryWrapper. I want one pattern for all of this. Inputs go through the shared NativeGeometry(geometry, method) helper, cast to the specific native interface such as ILine* or IArc*. Native results go through FMEOGeometryTools.Wrap.

I am assuming NativeGeometry throws on null with the method name, the way NativePoint probably does. Then AppendLine keeps its "AppendLine()" error text, but that still needs a check. Wrap also has to keep the current null handling. Curve throws dotNetSession_.NativeError(), but the path used Check(segment != null), so Wrap needs a look before I make the errors the same. Tests should pin down that null arguments still raise FMEOException with the method name, and that a null native part still raises an error rather than returning a wrapper.